When the service at the given URL accepts the connection but never answers, creating a communicator with a timeout does not come back at that timeout. It keeps waiting on the stalled metadata request. Callers need the call to fail promptly with an operation-timeout error, so an unresponsive endpoint cannot hang them.

When the timed wait on the metadata task runs out, the code cancels the token source and then calls task.Wait() with no limit, meaning to avoid leaving the task running. The metadata request takes no token, so cancelling has no effect on it. Against a server that accepts the socket and never replies, that second wait lasts as long as the request itself does, however long that is, and the caller's timeout means nothing. I will drop the unbounded wait and set the TimeoutException right away, leaving the request to end on its own. An abandoned request is the better trade-off than hanging the caller, because there is no way to stop it. I also reword the comment so no one puts the wait back later.

The test needs a listener that accepts connections but never responds. A TcpListener bound to loopback on port 0 does that, and it must be stopped in a finally block. The test calls CreateCommunicator with a two-second timeout. It asserts that the call throws a CommunicatorException with OperationTimeout, and that the call returns well within ten seconds. The loose upper bound keeps the test stable on slow machines. It also catches the old behaviour, which would have gone on waiting.